The find-scene controller listens for GO_FIND as though the message had no payload. Native messages are delivered with their JSON data, so the controller's listener has to match that signature. Only then is it reached when GO_FIND arrives.

Controller_Find registers Update through the parameterless Messenger.AddListener for UIEventConfig.GO_FIND, and its comment says the message has no payload. From what I know of the native message path, every message probably comes with a JsonData argument, the way Controller_URL already listens with AddListener<JsonData>. A listener registered with no arguments therefore doesn't match the signature the broadcast uses. Depending on how Messenger checks signatures, it is either skipped or rejected.

I'll change Start and End to use the JsonData generic overloads and give Update a JsonData parameter that it ignores. The comment should say that the data is ignored here. The add and remove calls must use the same signature, or End will not detach the listener. Controller_CloseFind and Controller_AppStart need the same treatment. A test should deliver GO_FIND with data as the native side does and check that it reaches the listener without a signature mismatch.